The visibility-aware list misbehaves in three ways. If any stored item is null, lookups compare against it and fail: IndexOf gives -1 even when a visible match exists, and Contains, Remove and SetVisibility probably crash. RemoveAt counts hidden items while the indexer counts only visible ones, so removing "item 2" can delete the wrong entry. CopyTo ignores its startIndex argument and always writes from position 0. The list should work with null entries and be able to find them, index visible items the same way everywhere, and honour startIndex, so it behaves like an ordinary IList.

Every lookup in this class compares with a lambda that calls `Item.Equals(item)` on the stored element. IndexOf, SetVisibility, Contains and Remove all do this. When a stored element is null, that call dereferences null. In IndexOf the surrounding try turns the failure into -1, which is why its doc comment admits that outcome. The other three have no such guard. Switching all four to the static `object.Equals(p.Item, item)` handles a null on either side and still defers to the element's own Equals otherwise. That also makes `Contains(null)` and `Remove(null)` find stored nulls. Once IndexOf no longer fails on nulls, its comment should drop the null caveat.

RemoveAt indexes straight into `_items`, so it counts hidden entries, while the indexer and IndexOf count only visible ones. A caller who reads `this[i]` and then calls `RemoveAt(i)` can delete a different element. I could rewrite it with a loop that maps the visible position to a raw position, like the one in IndexOf. It is shorter to take `_items.Where(p => p.Visible).ElementAt(index)` and remove that wrapper. List.Remove probably finds it by reference, unless the wrapper type overrides Equals, which I should check. An out-of-range index now surfaces from ElementAt rather than from List.RemoveAt, and that probably still gives ArgumentOutOfRangeException. Its comment needs to say the index counts visible items only.

CopyTo starts its write counter at 0 and never reads startIndex. Starting the counter at startIndex fixes this, and the existing stop-when-full logic still applies past that offset. Tests should cover several cases. Contains, Remove, SetVisibility and IndexOf should work on a list holding nulls, including a null stored before the searched item. RemoveAt should remove the right item when hidden items come before the target. CopyTo with a nonzero startIndex should leave the earlier slots untouched.